In the issue filter panel, reloading a filter's options (values, issue groups, or project users) leaves stale selections behind. The selected entries are not reset before the option list is rebuilt. Also, when loading hubs fails, the loading indicator stays on forever. Filters should reflect only valid current options, and the loading state should always end.

Each refresh method copies the current selection first, for example previouslySelectedValues from filterSelectedItems, or previouslySelectedAuthors and previouslySelectedAssignedTo. It then clears and refills the items source: filterItemsSource, FilterOptions.ProjectIssuesGroups, or FilterOptions.ProjectUsers. The selected collections themselves are never cleared. They keep pointing at objects from the old source, so a selected item can be one that is no longer in the list, or a duplicate of a new equal item. The selection is probably restored from the saved copy after the refill. So the fix is to clear filterSelectedItems, FilterOptions.SelectedGroup, SelectedAuthor and SelectedAssignedTo before the source is cleared. Clearing before, not after, matters because a bound control could otherwise react to a selection that refers to items it no longer holds. The snapshot is taken first, so no selection is lost.

In the hub-loading method the catch only reports through OnAsyncException. HubsLoading is never reset when an exception is thrown. A finally block that sets HubsLoading to false covers both the success and failure paths. I still need to check whether the success path also resets it explicitly, which would be harmless. Tests should check that after a refresh the selected items are instances from the new source, that items no longer present are dropped, and that HubsLoading is false after a thrown exception.